The store sync code in the CydeMex namespace calls its local STORE variable `subEntitiesSc1` in the update, delete and insert handlers. The name says nothing about what the object is, and it makes these short methods harder to read and review next to the comments that explain their behaviour. Please give that variable a clear name that says it is a store, used the same way in all three handlers. The behaviour must not change: same lookups, same fields written, same saves, same fault handling.

Each of the three handlers works on one STORE object held in a local named `subEntitiesSc1`. The update handler fetches it with `UOWSc.getRepository<STORE>().SearchFor(x => x.ID == (long)item.ID).FirstOrDefault()`. It then copies the identity, name, code and flag fields from `item`, writes the ODT columns wrapped in `int?`, and writes the attribute, region, brand and type columns, most of them wrapped in `long?`. Last it calls `UOWSc.SaveChanges()`. The delete handler does the same lookup, passes the result to `Remove` and saves. The insert handler builds a new STORE, sets identity, name, flags, the ODT columns and code, then calls `Add` and saves.

The only thing wrong is the name. `subEntitiesSc1` reads like an unclear leftover. It is plural, although it holds one entity, and the suffix means nothing at this level. Each method works on a STORE, so the code should say so. I'll call the variable `store` in all three methods, so a reader sees the same word for the same idea in each handler.

I keep this to a pure rename on purpose. The comments here describe some behaviour worth a separate look: a null from `FirstOrDefault` becomes a fault on the next line, the nullable columns are always given a value, and insert leaves the attribute, region, brand and type columns unset. Changing any of that would be a behaviour change, and that is not what this task asks for. Mixing it into a rename would make the review harder, so I leave those questions for their own change and touch nothing but the identifier. I also keep the current order of the assignments, including insert setting `CODE` last, so the two versions match line for line apart from the name.

There are a few scope points to check. Each method declares its own local, so giving all three the same name cannot clash between methods. Inside the methods, the lookup lambdas use `x` and the source object is `item`, so `store` does not collide with either. I still need to check whether the class has a field or property called `store`. If it does, the new local would hide it inside these methods and could confuse a reader, though the compiler would accept it. The lowercase name also doesn't clash with the `STORE` type, because C# is case-sensitive.

Nothing outside these methods should need to change. The variable is local, so no caller, interface or serialized contract can see its name. The catch blocks probably refer only to `ex`, but I'll confirm that none of them logs the old local by name. If one does, it has to be renamed in the same pass or the build fails. A project-wide search for `subEntitiesSc1` afterwards will confirm there are no stray uses in other handlers that might also want the new name.

A test here should show that nothing observable moved. For update, it should check that an existing store gets every field copied, with the nullable columns set to the incoming values, and that one save happens. For delete, it should check that the matching store is passed to `Remove` and saved. For insert, it should check that only the identity, name, code, flag and ODT fields are set before `Add`. It should also record today's result for an unknown ID in update and delete, so a later change to that handling is a deliberate one.